The test runner's exit currently finds our STA window thread still running its message loop, and it has to abort that thread on the way out. Tests that use the window thread should leave nothing behind: once the last of them finishes, the window thread should end cleanly. That way the run shuts down without aborting threads and without noise or failures at teardown.

Today Ui.Start spins up a local thread marked STA and IsBackground. The thread builds m_Control, calls CreateControl, signals m_Ready, and then sits in Application.Run. No reference to that thread is kept, and nothing ever ends the loop, so it lives until the process goes down and the runner has to abort it. I'll keep the thread in a module field and add a Stop that marshals Application.ExitThread onto the window thread through m_Control.Invoke. Calling ExitThread from the test thread would only affect the calling thread, so it has to run on the window thread. After that, Stop joins the thread so it is really gone before returning. If Start never ran, m_Control is Nothing and Stop just returns.

The harder part is choosing when to call Stop. Each class's own teardown would be wrong, because the thread is shared across classes and shouldn't be stopped while another class still needs it. An xUnit collection fixture fits. UiCollection makes UiFixture the collection's fixture, UiFixture calls Ui.Stop in Dispose, and every class that touches the window thread, such as WindowTests and ConfigFileTests, gets <Collection("Ui")>. Putting them in one collection also serializes them. Other users of Ui.Run probably need the attribute too, and I still need to check for them. A test run should show that the suite finishes without a thread abort.